Report windows opened by an earlier integration test stay open into later tests. A test that looks up a Report form among the open forms can then pick up a stale one with the wrong data. Each such test needs to start with no leftover report windows open, so it sees only the reports it produces.

Right now AKitchenRequisitionIsTransferredWithADataFileAndReceivedFromIt starts with TestDatabase.Fresh(), which resets the data, and then seeds products and stock. Nothing resets the UI. Report forms shown by earlier tests, in this class or others, probably remain in Application.OpenForms. Any later lookup of the first or only Report form can then land on another test's window. That makes results depend on test order. The same problem shows up in the customer, sales, stock receive and inventory tests.

I'll close every open Report right after Fresh() at the start of each affected test. I take a ToList snapshot first, because closing a form changes the OpenForms collection while it is being walked. Doing the cleanup at the start, not the end, also covers a test that failed before its own cleanup ran. A shared helper would remove the repetition, but one inline line per test keeps each test self-contained. The check that matters is that the report this test asserts on is the one it opened itself.